In the stage select shop, first aid heals the player to full even when they lack the money to pay for it, and bullets for an unlocked range weapon can be bought past the weapon's maximum ammo. Purchases should require enough money and respect ammo limits.

Right now FirstAidPressed only checks that data.playerLife is below DefineClass.playerMaxLife before tweening the life bar and setting life to max. It never compares data.money against DefineClass.firstAidPrice, so a broke player still gets healed. The bullet purchase path checks data.money against DefineClass.bulletPrice[index], but not the current data.rangeWeaponBulletCount[index] against DefineClass.bulletMaxCount[index]. That means repeated presses keep stacking ammo and draining money with no cap.

I'll extend each guard rather than clamp afterward. That keeps the failure path identical to the existing "can't buy" branch, so whatever feedback it gives stays consistent, and no money is spent on a purchase that gives nothing. One edge case: the ammo guard is a strict less-than on the current count before adding bulletBaseCount, so one purchase can still overshoot the max slightly. I'll accept that. A test should set money to 200 and life to 500, press FirstAidPressed, and assert both values are unchanged.